The Melvorix hardware tests are flaky. A handset left lifted by an earlier test, or the phone's own write to the simulated ports, can land after a new test has started. It can also land in the middle of a hook sequence. Tests should stay isolated and deterministic, whatever order they run in.

Right now the constructor of MelvorixHardwareTests writes "223 00\n224 80\n" to winio.txt and returns at once. If an earlier test left the handset lifted, the polling hardware has not yet seen it put back. The write the phone makes in reaction can then arrive after the new test's own writes and clobber them. I give the constructor a pause so two polls pass before the test starts. A fixed sleep of 500 ms is crude, but I have no event to wait on for "the line is now quiet". Waiting on a port value alone would not prove that the trailing write has finished.

In the test that lifts the handset, I also wait until HardwareControl.PstnHookState reads OffHook before I write the put-back. Without that wait, the OffHook event can fire before the phone has updated the PSTN hook bit, and the next write would race it. Devices.Write also needs to survive a file locked by the reader, so I make it retry File.Replace or File.Move.